When a scene is loaded for testing, the trophy button comes up visible in every game mode. In the shipped game it is saved hidden, and only the mobile build turns it on. Steam and other non-mobile runs should start with it hidden, as the real game does, so tests of mode-specific behaviour reflect reality.

The scene setup already turns off objects that are saved switched off in the real scene. It disables the top bar's ending mark images by looking each field up on TopBarControl, and it disables EndingControl's PowerButton. CloudControl's TrophyButton is not handled, so it stays active whatever the mode. Its saved state is hidden, and the mobile path is what should show it. I'll follow the same pattern: fetch the CloudControl singleton and call SetActive(false) on TrophyButton next to the other saved-off defaults, with a comment saying why. I'm not forcing it per mode here. Doing it per mode would duplicate the game's own logic, and the point is to let that logic run.

One thing still needs a look: the code that shows the button on mobile has to run after this reset, or mobile would wrongly end up hidden. A test should pin down both sides. In MOBILE mode TrophyButton.activeSelf should be true, and in STEAM mode it should be false.